The pull-toward-point action ignores its force multiplier. Every character it pushes gets a velocity change of length 1 toward the target point, whatever forceMultiplier is set to. Designers who tune that value per axis to make the pull stronger or weaker see no effect. The push should scale by the multiplier, and a test should guard this.

In ForceImpulseTowards, each target's direction to the target point is normalized and then passed to Vector3Ext.Mul with forceMultiplier.Value. The result of that call is thrown away, and the unscaled normalized vector goes to AddForce with VelocityChange. The existing comment says this outright. The fix is to assign the product back to normalized before AddForce. I'm not changing Mul itself. It returns a new vector and probably has other callers, so making it mutate its argument would be the wrong place to fix this.

For the test I'll use a Rhino character with a non-kinematic, gravity-free Rigidbody and a PointCtrl object named "PushPoint" at (10, 0, 0). An ActionTree FSM goes from Idle to a Push state on "PUSH", and that state holds ForceImpulseTowards with forceMultiplier (5, 1, 1). After the event and one frame, velocity.x should be about 5, where the current code gives 1. The test relies on the rhino starting near the origin so the direction is along +x. With gravity off, the y component stays clean. Whether other FSMs that use this action relied on the unit-length push still needs a look.